In the Anlageverzeichnis EÜR form, the total (Summe) column of the home-office (Arbeitszimmer) row is missing for the depreciation (Afa) line, while the other movement lines show it. The Afa total should be filled so the row adds up and the form is complete.

Right now the summing block in AvEuerP computes ArbeitszimmerSumme for BwBeginn, Zugang, Abgang and BwEnde as ArbeitszimmerGrund plus ArbeitszimmerGebaeude. It skips Afa, so that Summe probably stays at its default and the printed total for the depreciation line is wrong or empty. I set Afa.ArbeitszimmerSumme from ArbeitszimmerGebaeude alone. Land does not depreciate, so there is probably no Grund depreciation amount to add. Copying the Grund+Gebaeude formula used by the other lines would suggest a Grund component that shouldn't exist. I place it between Zugang and Abgang to match the column order.

I still need to check whether the Grundstuecke and BeweglWg sums also handle Afa, and whether Afa.ArbeitszimmerGrund is ever set anywhere. A test should fill an Afa Arbeitszimmer Gebaeude value and check that the Summe equals it, including the zero case.